The car and three-gun unit tests only exercise hand-built rigs that I wake myself, by sending the act signal or switching the component on and sending "AWAKE". Because of that they prove nothing about the units as they are placed in a real stage, where the zones are supposed to wake them and trigger their actions. I want these tests to put the real units into the stage and let play run. They should check that each unit moves or wakes on its own, fires, takes hits, dies, and scores correctly: the car scores once, and each gun scores separately.

Right now the car test builds a car with Car(out body, out mesh), waits, and sends "A" through ReceiveSignal. It then checks exact bullet counts at set times, the flash layer on the mesh, the HP bar scale, the smoke toggle, and finally the explosion and score. The three-gun test does the same with Guns(out guns). It flips unit.enabled and sends "AWAKE", then checks gun facing, exact bullet counts, the flash, the bar, and a per-gun kill. Both tests confirm the component logic, but only against wiring I set up in the test. The thing I actually care about is whether a unit, in the stage where it lives, gets woken and acted by the zones. These tests never touch that path.

So I'm replacing those two tests with stage-based ones built on InStage with Units.Car and Units.ThreeGuns. That is the same approach the plane and forward-move tests are moving to, so all the unit suites share one way of standing a unit up. I'm not adding more hand-driven steps to the existing rigs. Any step I fake in the test is exactly the one the stage is meant to perform, and faking it would hide a broken zone.

For the car, I run 30 seconds and expect its z to pass 3205, which means it has driven its path. Then I hit the "collider" child's position with 12 damage and expect Health to drop to 8. A further 8 damage should kill it: after half a second the object is null, there is one ExplosionBig(Clone), SCORES is 20, and zUNITSKILLED_GROUND is 1. For the three guns, I run 46 seconds and assert graph.enabled, meaning the zone woke it. I also assert that at least one Bullet01(Clone) exists. Then I hit each "gunN/hit" with 10 damage in turn. After each hit that gun should be inactive and UNITS_KILLED should equal its index. At the end SCORES is 30 and the PLAYERMONEY label reads "30", which shows that each gun scores on its own and the money display follows the score.

I'm deliberately dropping exact bullet counts and fixed-time positions. In the stage, the moment of waking depends on where the unit sits relative to the zones, so exact counts would make the tests brittle without adding meaning. "Some bullets" is the honest claim. The flash layer, the bar scale and the smoke check also leave these tests. Whether those are still covered somewhere else needs a look, because I don't want to lose them silently. The long Run durations are probably tied to how the stage is laid out, so if the layout changes, these numbers will need revisiting.

These tests read from Data rather than m_Data, matching the other stage-based tests. The ASpawnedCar test still builds its car through Car(out body, out mesh), so that helper stays. Guns(out guns) may have no callers left, and I should check before deciding whether to remove it. The PLAYERMONEY label used to be created by the test. Now I look it up with GameObject.Find, which relies on the stage providing it.

The new tests need to pin down these behaviours: the zone wakes the unit without help; the car moves along its path; damage is subtracted exactly; the car dies once with a single big explosion and a ground kill; and each of the three guns dies independently, with the kill count, score and money label increasing per gun.